In the address form, the code that selects a freshly inserted address row, and likewise a contact row, stores the grid's first visible column in a variable named `idColumn`. Nothing guarantees that this column is an ID column, so the name misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Selection behaviour must stay exactly as it is.

In both places, after a row is inserted and scrolled into view, the code asks `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` for a column and uses its index to set `CurrentCell` on `addressDGV` and on `contactDGV`. The comment in the address branch explains the reason. Assigning a cell in a hidden column throws, so the first visible column is used. The result is therefore whatever column the user sees first. Calling it `idColumn` suggests a link to the record ID, and that link does not exist. The ID column may well be the hidden one. I'm renaming it to `firstVisibleColumn` in both blocks. That matches both the API call and the existing comment, so the comment can stay as written.

This is purely a rename. The null check, the `Rows[...].Cells[...Index]` lookup and the surrounding selection logic remain identical, and nothing outside these two local scopes refers to the variable. Other files get similar renames at the same time, such as `street` becoming `city` for the `cbOrt` text, and `isEditable` becoming `canUndo`. This rename is part of the same clean-up. No new test is needed. Existing behaviour around selecting inserted rows should simply remain the same, including the case where no column is visible and `CurrentCell` is left untouched.